The mock frequency generator in MockFrequencyService has misleading names for its word pools. The array of talk-show titles is called musicTags, even though it only feeds Talk-format stations. The song-title and artist pools are called musicA and musicB, which says nothing about what they hold. Anyone reading or extending the mock data has to work out from usage which pool is which. Please give these pools names that say what they contain. The generated stations, tags and ordering must stay exactly as they are today, since the mock data is seeded and deterministic.

The generator builds a seeded random source with Mulberry32(42) and declares several string pools. For each station it picks Talk when rnd() is below 0.45, otherwise Music. A Talk station's tag is a show title from musicTags, then "with", then a name from presenters. A Music station's tag is an entry from musicA, an em dash, then an entry from musicB. The names are wrong or vague: musicTags holds show names like "Open Lines" and "Crosstalk" and is only used on the Talk branch. musicA holds song-like titles such as "Paper Lanterns", and musicB holds band-like names such as "The Halfmoons". Nothing is broken at runtime. The problem is only that the names mislead whoever reads them.

I am renaming musicTags to talkShows, musicA to songTitles and musicB to artists. That matches the "Title — Artist" shape of the music tag. Changing the array contents, or moving them to static fields or a separate data class, would also be possible. But touching the contents or their order would change what the seeded sequence produces. A rename is the smallest change that fixes readability and leaves the output alone.

The key edge case is determinism. Each index comes from (int)(rnd() * X.Length), and the lengths and the order of rnd() calls must not change. Otherwise every later station's tag, colour-independent values and listener count would shift. The change keeps the same array literals in the same order and only replaces identifiers in the two tag expressions. The arrays are local to this method, so no other code should refer to them. A quick search for the old names is still worth doing. The same naming cleanup is happening elsewhere in the same effort: `d` becomes `detailAt` in SessionEndNotice, the URI separator variable gets a clearer name in ListenerPresence, and some doc comments are fixed. None of these depend on this rename.

For tests, the useful check is that the generated station list, including every tag string, is identical before and after. A snapshot or golden comparison of the seeded output would show that the rename changes no behaviour.